The self-test scenario for the Bell gem no longer builds against the current stat and gem-state API. Some stat names and a gem-state lookup method it uses appear to have been renamed elsewhere: the Bell's granted stat, the share of maximum eitr one Bell reserves, and the share of a hit the Bell relays. Other self-test files are being brought in line the same way. The Bell scenario should compile again and keep checking the same behaviour: the gem does nothing while at home and works once socketed, the eitr reserve, and the ring relay, each read through the current names.

Today the Bell scenario finds the Bell's gem definition through GemGrants.Of(Stat.Peal). It finds a free board cell by asking the gem state's Find for each cell id. It reads the per-Bell reserve share from Stat.CallCost and the relayed ring share from Stat.RingShare. These names probably no longer match the current Stat enum and gem-state type, because the same kind of rename shows up across the other self-test files. There, Stat.AttackSpeedMult becomes AttackSpeedPct, RestedDurationMult becomes RestedDurationPct, and several calls such as Conditions.Active and Resistances.Of gain extra arguments. I still need to confirm that every old name in this scenario is actually gone and not just redundant.

I plan to map each old identifier to its current counterpart without touching the scenario's logic. The gem that grants the Bell is now keyed by Stat.AlternateOverride. That fits the scenario's own message, which says that at home the alternative attack stays the sceptre's own, so the Bell's stat is what overrides it. The reserve fraction maps to Stat.ReservedShare, the relay fraction to Stat.HitRelay, and the cell lookup to the gem state's At. Adding aliases back to the old names is one option, but it would keep two names for one concept and clash with how the other files are being updated, so I am not doing that.

The semantics have to stay the same. At(c.Id) must still return null for an empty cell, so that FirstOrDefault picks the first free socket. If no cell holds the Bell's gem, the default pair with a null key must still trip the "waits under the board" check. The reserve share is still read with the Bell subject required, so the comment's example still holds: with a maximum of 400 and a share of 0.25, the reserve is 100. The ring share only feeds the printed line, but it should keep reading the Bell-subject value.

Other self-test files need the same renames, and they are being handled together. When I run it, the Bell scenario should pass its existing checks unchanged. The at-home gem must not take effect, and the eitr reserve must match the share. One swing must give exactly one ring and two wave hits. A mismatch in any of these would point to a wrong mapping rather than a change in behaviour.